The backing fields of the Prestashop model classes have badly cased names such as _idiMage, _idpRoduct and _idsHop. Their public properties (IDImage, IDProduct, IDShop and the like) read correctly, but the fields do not match them. That makes the entity code hard to read and hard to search, and it invites mistakes when someone edits a Storage reference. The fields should be named consistently after their properties across the Prestashop model, including the image/shop class. Column names, keys, property names and behaviour must stay exactly as they are.

The image/shop class has three uint backing fields, _idiMage, _idpRoduct and _idsHop. They serve IDImage, IDProduct and IDShop. Each property carries a linq2db ColumnAttribute whose Storage string names its field. The getter returns the field. The setter compares the new value with the field, raises SendPropertyChanging, assigns the field and then raises SendPropertyChanged with the property name. The names break the lowercase "id" prefix at the wrong letter, so they read as garbled. The same pattern appears in the other Prestashop entities, for example _idcMS, _idlAng, _idcMScAtegory and _idcMSrOle. Why they took that form is unclear. What matters is that they no longer line up with their properties.

I rename each field so it mirrors its property with a leading underscore and lower "id": _idImage, _idProduct, _idShop. In the CMS classes the properties are spelled IDCmS and IDCmSCategory, so those fields follow the property exactly, as _idCmS, _idCmSCategory and _idCmSRole, and do not normalise the casing further. Renaming the public properties as well would read better, but it changes the API for every caller and query. Leaving Cover, Position and the property names alone keeps this purely internal.

The real hazard is the Storage string. linq2db resolves it by reflection, so a field renamed without its attribute still compiles but fails at mapping time, or maps the wrong member. For every field I therefore change the declaration, the Storage value, and the three uses in the getter and setter together, in one step. The column names (id_image, id_product, id_shop), IsPrimaryKey, IsIdentity, DbType and CanBeNull stay as they are. In this class IDImage and IDShop together form the key and neither is an identity. In the plain image class IDImage keeps IsIdentity. The property-changed event names stay "IDImage", "IDProduct" and "IDShop".

Other entities in the namespace use the same scheme, so I apply the rename across them in one pass. I still need to grep for any remaining Storage strings that point at old names, and for any reflection or serialisation code that looks up fields by name. A test should build the linq2db mapping for each touched entity and check that every Storage member resolves to an existing field. It should also check that primary key and identity flags are unchanged. Finally it should round-trip one row: insert with explicit IDImage and IDShop, read it back, and update IDProduct so that only the row with that key changes. The setter events should still fire only when the value actually differs.